The game tests start real client processes and stop each one only through a `using` declaration in the test body. If a client fails while it is still starting up, for example because it never reaches the lobby, the test never gets hold of it and its process is left running. That orphan can hold on to the room server and disturb the tests that follow. Every client a test starts should be stopped when the test ends, however it ends. The tests that put Ann and Bob into the same room should also stop repeating the same setup.

Right now `Client` is `IDisposable`, and each test writes `using var a = new Client();`. `Dispose` kills that one process and waits for it to exit. The constructor starts the process, begins reading its output, and then calls `Expect("gui JoinedLobby")` before it returns. If that expectation fails, the constructor throws. The variable is never assigned, `Dispose` never runs, and the child process lives on. The same gap appears anywhere the object is built but not yet inside a `using` scope. Since the test run is serial, with `DisableTestParallelization = true`, a leftover client probably lingers into the next test against the shared `RoomServer` port.

The fix is to have the process register itself as soon as it exists, so cleanup does not depend on the caller ever receiving the object. I add a static list of started clients and record `this` right after `BeginOutputReadLine`, before the lobby `Expect`. A client that fails there is already on the list. Cleanup then moves out of each test and into one place. `GameTests` becomes `System.IDisposable`, and its `Dispose` calls a static `Client.StopAll()`. xUnit creates a fresh instance of the test class for each test and disposes it afterwards, so this runs after every test whether it passed or threw.

I could wrap each constructor call in try/catch and kill the process on failure. That would fix only the constructor and leave `using` boilerplate scattered through the tests. A central list covers both problems. Because tests never run in parallel, one static list shared across tests is fine, and clearing it at the end of `StopAll` keeps each test's set separate. With cleanup centralised, `Client` no longer needs to be `IDisposable`. Keeping it would tempt someone to write `using` again and dispose the same process twice.

`StopAll` kills every process first and only then waits for each to exit. The processes shut down together rather than one after another, which probably shortens teardown when a test has two clients. One thing needs a check: whether `Process.Kill` on a process that has already exited throws on the runtime in use. If it does, a client that crashed on its own could make `StopAll` throw before `Clear` runs. I also need to check whether any other test class constructs `Client`. Such a class would now need the same `Dispose` hook, or its processes would only be stopped by whichever test runs next.

In the test file every `using var` becomes a plain `var`. The repeated four lines that create two clients and `Enter` Ann with "Make Room" and Bob with "Join Random Room" collapse into an `InRoom(room)` helper returning the pair. It is used by the ready, escape-menu and movement tests, each with its own room name. The tests that enter differently keep their own setup: the fallback, room-list and single-client tests.

The existing tests already pin down behaviour. What the change should guarantee is that no client process outlives its test, including one that failed during lobby setup. A direct check would make a client's lobby wait fail and then confirm its process has exited after the test class is disposed. At the least, the full suite should run several times back to back and leave no stray client processes behind.